The loading bar is wrong in two ways. The phase count always subtracts one from the list length, assuming Patch is present. When Patch is absent there is one phase too few, and the bar can run past 100 %. During the server-data phase, eight requests are made but the bar jumps once by about a seventh and then freezes until the phase ends. Players see a stalled or overflowing bar. The bar should count only phases other than Patch, and it should move by an equal share of the phase after each server request, ending exactly at the phase boundary.

StartLoading shows the Loading scene and then sets totalPhrase to list_typeofLoading.Count minus one. That subtraction only makes sense if exactly one entry in the list does not count toward progress, and the doc comment never says which entry that is. Nothing checks this. If a caller passes a list without Patch, totalPhrase comes out one smaller than the number of phases that actually advance currPhase. Each phase then adds more than its share, and the bar overshoots 100 %. The doc comment's example also lists Scene among the phases, and that doesn't match the intended rule well, so I'm rewriting it to say plainly that every phase except Patch counts, with an example that includes Patch.

The fix is to count the entries that are not TypeOfLoading.Patch, using LINQ Count with a predicate. I prefer this to keeping the "minus one" and adding a Contains(Patch) check. The predicate expresses the rule directly, and it still works if the list ever holds something unusual. I need to confirm that the file already imports System.Linq, because List<T> only has the predicate overload through that namespace. Duplicated entries are counted the same way as before. A list containing only Patch makes totalPhrase zero, so the divisions by it need a look, but this change doesn't alter that case.

In the RetrieveDataFromServer branch, total is 7, but I count eight SendWebRequest calls: collect, getinvokeinfo, userhero, getachievement, getcollection, ahgetmysela, getluckypicks and follower/getbg. Every update after a request computes currPhase plus 1/total. So the bar moves once after the first response and then holds, which the existing comment admits. The cause is a copy-pasted numerator that never increases, combined with a denominator that is off by one.

I'm setting total to 8 and making the numerator after the k-th request equal to k. After the last request the value is currPhase plus exactly one phase. The existing lines after the branch then increment currPhase and recompute progress as currPhase * 100f / totalPhrase, so they produce the same value and the bar doesn't jump back or forward at the boundary. I considered a loop over an array of endpoint and callback pairs, but that would restructure the coroutine and mix callback types. Explicit numerators keep the change small and readable. The comment above the requests needs updating to say each of the eight requests moves the bar by an eighth of the phase. If a request is ever added or removed, total and the numerators have to be updated together.

A test should drive StartLoading with and without Patch in the list and assert that progress never exceeds 100 and ends at exactly 100. For the server phase, it should record progress after each request and check that the values strictly increase in eighths of one phase share, with the eighth value equal to the value set once currPhase is incremented.